The test site helper hands back page text still full of HTML character references. Assertions on Spanish text then have to spell out entities, as in "Sin conexi&#243;n", instead of plain "Sin conexión". The helper also cannot post a file input that was left empty the way a browser does, with an empty file name. Tests should compare against readable text and be able to simulate empty file fields faithfully.

Today Get returns the raw string from GetStringAsync, and Post returns the raw body from ReadAsStringAsync. Razor encodes accented characters as numeric references, so every test that checks Spanish text has to hard-code entities, which is brittle and hard to read. I'll pass both results through WebUtility.HtmlDecode, so a test can write "Sin conexión" directly. The error page test that asserts on the entity form has to change to the plain form. I'll state the decoding in a summary comment on Get. Decoding also turns &quot; and &amp; back into their plain characters, so other assertions that match encoded markup probably need a look.

For files, Post currently calls form.Add(content, field, name). I'm not relying on that overload for a file input left empty, which browsers post with an empty file name. Instead I'll set the ContentDispositionHeaderValue myself, with "form-data" and explicitly quoted Name and FileName, and then add the content. That way the part always carries a filename parameter, even an empty one, and the server sees an empty file field just as it would from a browser. I'll explain this in a comment. A test should post a file with an empty name and zero bytes and check that the page treats it as no upload. The existing error page test covers the decoding.